Inverting a byte or ushort image spends time on a full min/max scan of every pixel. The scan is only needed for floating-point data, because integer types invert against their fixed full-scale value. Inverting large 8- and 16-bit images should skip that scan.

Right now `Invert<T>` always walks all `Elements(var)` pixels to get min and max as doubles. Only after that does it pick `full`: 255 for byte, 65535 for ushort, and `min + max` only when the type is neither. For integer images the scan result is thrown away, so it is a full pass over the buffer for nothing. That doubles the memory traffic of a simple point operation.

I'll set `full` first from the type, 255 for byte and otherwise 65535. I'll run the min/max loop only when `T` is float, and then overwrite `full` with `min + max`. Since `typeof(T)` comparisons are resolved per generic instantiation, the float branch should probably disappear entirely for byte and ushort. This changes one thing: any type other than byte or float, not just ushort, now gets 65535 instead of `min + max`. I still need to check that `Invert` is only ever called with byte, ushort or float. A test should confirm that byte, ushort and float results match what they were before, including a float image whose values are not symmetric around zero.